The article lookup in this control refers to the article entity by its bare name `Articulo`. The rest of the client now names entity types through the `EF` namespace (`EF.Cliente`, `EF.OrdenPago`, `EF.Recibo`), so this control should do the same. It must still find an article by company and code, treat articles with a FechaBaja as missing, and show units per bulk when the code is valid.

This control looks up an article in two places. One is the search that runs under the wait cursor. The other is the handler that fills `lblUnidadesXBulto` once a company is selected and a code is typed. Both call `ArticuloHelper.DevolverArticuloPorEmpresaYCodigo` with the code text and the selected company id, and both store the result in a variable typed as plain `Articulo`. Other code in the client now writes entity types with the `EF.` prefix. So the bare name probably no longer resolves cleanly to the entity here: it may be missing, or clash with another `Articulo` type. Whether the helper's return type is itself `EF.Articulo` still needs a look.

I could add a `using` for the `EF` namespace at the top. That might bring the clash back if another `Articulo` is in scope. Writing `EF.Articulo` at each declaration is explicit and matches how the new forms name `EF.Cliente` and `EF.OrdenPago`. The logic does not change: the null check and the `FechaBaja.HasValue` check both stay, so dropped articles still count as not found. I should also search the rest of the file and project for other bare uses of `Articulo`. A build shows whether the names resolve. A manual check should cover three cases: a valid code shows `UnidadxBulto`, while a dropped code and a missing code are both rejected.